The startup migration of the Oxalis schemas connects to the database with encryption explicitly turned off, in two differently spelled ways. Those connections should follow the driver's default connection settings instead. Each schema's database context should also be released once its migration finishes or fails, so repeated migrations across many schemas don't hold connections open.

At startup the code lists schemas through information_schema, with a connection string that sets SslMode=Disabled. For each schema that passes SchemaHasRequiredTables, it builds an OxalisDBContext with a string that sets SslMode=None and runs the migration. Both strings switch off transport encryption by hand, and they spell it two different ways. The simplest fix is to drop the SslMode setting from both strings and let the MySQL driver use its default. I am not adding a new setting with a value that could drift again. SchemaHasRequiredTables probably builds its own connection string too, so it still needs a look to keep all three consistent.

The per-schema context is left undisposed. That matters most on the failure path, where the catch block rethrows as "Migration failed for schema …". A finally block that disposes the context covers both success and failure without changing the rethrow. The existing test that runs migration on each Oxalis schema again and leaves other schemas alone should still pass. So should the empty-schema case, which is skipped.